Process Now saves every mail as a single PDF of its header and body, and the mail's attachments are not saved at all. The settings page already lets users ask for attachments: all in one PDF with the email, the email alone, each attachment in a PDF of its own (optionally with the email before or after it, in a separate save folder), raw embedding, and keeping attachments that fail to convert. None of this does anything today. Process Now should honour these settings. Attachments matter as much as the message, so a mail's PDF without them is incomplete.

Today SaveEmailAsPDF computes one target with TargetFile(mail) and calls WritePdf, which builds one PdfDocument. WritePdf sets the version and compression, writes the mailbox name and header lines, wraps the body over pages and draws page numbers as each page is laid out. Then it saves. TargetFile always uses UserSelectedSaveFolder and the subject, or the rename template. Attachments are never read. SaveAllAsOneWanted, SaveEmailWanted, SaveAttachmentsWanted, IncludeEmailWithAttachments, IncludeEmailPosition, AttachmentsSavePath, RawAttachmentsAlwaysWanted and IncludeFailedAttachments are all ignored.

The cause is structural. WritePdf combines document creation, content and saving, so a second piece of content cannot be added. I split it into parts. NewDocument applies version and compression. NewPage applies paper size. AddEmail builds the header lines. AddText does the wrapping and is reused for .txt attachments. AddAttachment transcribes one file. NumberPages runs last on the finished document. Numbering has to move out of the layout loop, because the page count is only known once the attachments are appended. I draw it with XGraphicsPdfPageOptions.Append so existing content stays. SaveEmailAsPDF then assembles a list of documents. When SaveAllAsOneWanted (default 1) or SaveEmailWanted is set, the mail's document holds the email, and with SaveAllAsOneWanted it also holds every attachment. With SaveAttachmentsWanted, each attachment gets its own document, with the email before or after it as IncludeEmailPosition says when IncludeEmailWithAttachments is set. If the list ends up empty I throw, so the mail gets the failure category and is not reported as saved. A Finally block disposes every document.

TargetFile needs the folder, a plain name and the attachment name as parameters. Attachment PDFs go under AttachmentsSavePath, named after the attachment, and the template gains an <attachment name> placeholder. For the mail's own file I pass the first attachment's name, or "" when there are none. The returned path is the first file written, so it is the mail's PDF when there is one, otherwise the first attachment's. I also add a small Wanted helper, since CBool(GetSetting(...)) is now repeated everywhere.

Conversion is limited to what works without Office. PDF pages are imported through PdfReader in Import mode. Text files go through AddText. PNG and JPEG images are scaled down only, never up, to fit inside the margins on a page of their own. Anything else throws NotSupportedException. I considered calling Office or other converters, but that ties the save to software that may not be present. I chose explicit failure plus embedding instead. When RawAttachmentsAlwaysWanted is set, or conversion fails and IncludeFailedAttachments is set (default 1), the file is embedded as a PdfFileAttachmentAnnotation on the last page, creating a page if the document is empty. Each icon is offset by 24 points per existing annotation so they don't stack. If conversion fails and the fallback is off, the exception propagates and the mail counts as unsaved.

Reading attachments goes through Attachment.SaveAsFile to a temp file, which is deleted in a Finally. The bytes are read once and shared by every document. Edge cases: an attachment-only mode on a mail without attachments produces no documents and so fails. An encrypted or corrupt PDF attachment falls into the raw-embedding path. Two attachments with the same name rely on the OverwriteWanted logic for distinct file names.

Tests should drive Process Now from the page with mails carrying attachments, which needs WriteMail to accept an attachments header. They should check that pdftotext finds the attachment text in the combined PDF, and that separate attachment PDFs land in AttachmentsSavePath with the email in the chosen position. They should check that pdfdetach -list shows an unsupported file embedded. Page numbers should count pages across the email and its attachments. The existing failure test can share a helper that sets up the exception folder and the Inbox run.